On a new database, the training schedule's print preview should come up showing its page, and today there is nothing that confirms it does. The preview is opened with the Preview button on the employee schedule form. With one active trainer on file it should open a window titled "Print Preview" whose toolbar reports a single page. It must not hang, fail, or show an empty document, because staff rely on it before printing trainers' schedules.

The schedule tests already cover a class slot in the category schedule, a member's class roster and a trainer's session with a member. They answer the dialogs those forms raise from a timer while the dialogs are shown. FrmEmployeeSchedule is built from a connection, a DataSet and two integer arguments, which I pass as -1. It has a btnPreview button, but the preview it opens has never been exercised. My guess is that the page it builds is not produced properly, for example no pages end up in the document before the preview window shows, but I still need to confirm the cause in the form's preview code. To set up the case I insert one employee with Title 'TRAINER' and Status 'ACTIVE', put the company table in the DataSet, show the form, and click btnPreview.

The test expects the preview to already be among Application.OpenForms once PerformClick returns. That only works if the form opens the preview modelessly. If it uses a modal call, the click would block, and I would have to change the form or go back to the timer pattern. Finding the preview by its "Print Preview" title and reading the "1 page" text from its single ToolStrip checks what a user sees without reaching into the document internals. Single() also fails loudly if a second preview or toolbar appears. The test closes the preview itself so no window outlives it. It needs System.Linq for Cast, OfType and Single.